The payload built for an extracted AutoCAD drawing takes its Properties from the one-to-one copy of the indexer properties. It should instead be filled from the method's `properties` collection, so the extracted result carries the property set that collection holds.

Right now the method walks every `IndexObjectProperty` in `props` and builds a `global::Autodesk.AutoCAD.DwgIndx.Property` for each one. It adds them to `convertedProps` and then sets the payload's `Properties` to `convertedProps.ToArray()`, next to `Path` and `Thumbnail`. The need is to have `Properties` come from `properties` instead. Whatever `properties` holds in this scope is probably the set the payload is meant to expose, so I point the initializer at it and leave `Path` and `Thumbnail` as they are. I also tighten the loop comment so it just says that every indexer property is copied one-to-one with values passed through unchanged.

Before relying on this I still need to check several things. First, what `properties` is and how it gets filled, and whether its element type matches what `Properties` expects. Second, whether `convertedProps` is read anywhere after this point; if it isn't, the loop's output no longer reaches the payload. Third, what happens when `properties` is null or empty. A test should confirm which entries end up in the payload's `Properties` for a drawing with known indexer properties.